The key entry code is harder to read than it needs to be. The default entry spells its six address bytes as casts of long literals split over two lines, and the date parsing keeps single-use temporary arrays before assigning them. Please tidy this so the values are easy to read and check against each other, with no change in the bytes any entry produces.

The default KeyEntry fills addr by casting each long literal, such as (byte)(0x39L), to byte, and wraps the array across two lines. C# already converts constant int literals to byte implicitly inside a byte array initializer when they fit in 0 to 255. So plain hex literals (0x39, 0x4E, 0x02, 0x88, 0xE2, 0x18) give the same six bytes and fit on one line next to the key and valid_from initializers, which already use that style. The only edge case is a literal outside the byte range, which would then fail to compile, just as the constant cast already would. All six are in range, so nothing changes.

In the parsing path, validfrom_bytes and validuntil_bytes each hold the result of BitConverter.GetBytes and are used once, for the assignment to valid_from or valid_to. I assign the GetBytes result directly and keep the comment about machine byte order, since it still explains why the stored bytes are little-endian on usual hardware. I leave the arithmetic that produces validfrom_raw and validuntil_raw alone, because that work is about readability only. A test should show that the default entry's addr still equals those six bytes, and that parsing a fixed ValidFrom/ValidUntil pair yields the same valid_from and valid_to arrays as before.